The map system being built needs some small helpers that the shared extensions do not offer yet. It needs to set Y on a 2D vector, drop a 3D vector to 2D, get the world rectangle an orthographic camera shows, and add to a list only when the item is absent. Without these, map sections, the path-arrow HUD and node components would each repeat the same boilerplate.

The extensions class already has SetY for Vector3, SetActive on components, and similar helpers. It has no Vector2 overload of SetY and no way to turn a Vector3 into a Vector2. The new map code works mostly in 2D. For example, Spawnables.Spawn and MapSection.GetRandomSpawnPosition take Vector2 positions, while transforms hand back Vector3s. I'll add a Vector2 SetY overload and Vec2, which keep x and y and drop z.

Things near the edge of the screen probably need to know the camera's visible area. For an orthographic camera the height is twice orthographicSize and the width is height times aspect, so I return a Bounds centred on the camera's position. This is only valid for orthographic cameras, and the doc comment should say so. AddIfNotExists goes through List.Contains, so it compares with the default equality. Tests should check the bounds against a camera at the origin whose top edge sits at y = 5, and check that adding an item twice leaves the list holding it once.